The alarm hysteresis for differential pressure can be set in the offline editing window, but nothing pins down that the new value reaches the device when frames are downloaded. If it is lost, the device keeps its old alarm behaviour while the database says otherwise. A regression test should guard this path.

The test opens the editing window and answers "No" to the frame prompt, which probably means the edit is kept in the database rather than written live. It then goes to the Differential pressure Output page and sets txtAlarmHysteresis_Limits to 2, formatting the value with the current culture so locales that use a comma still parse it. After OK it waits until a close is requested and no sequence is running. At that point the device value at slot 1, index 21 should still be the shipped 0.5, which shows nothing was written early. After running objDtm.Download it must read 2.

This test is worth having because a hysteresis value that never leaves the database would pass every UI-level check. I still need to look at whether the download builds its frames from the database. The test must pin down both reads, 0.5 before the download and 2 after, so that it fails on either an early write or a missing one.